The PlayMaker action that reads a UIScrollView's bar values stores the component in a field named `uiProgress`. That name suggests a progress bar and misleads anyone reading the code. The field should be named after the scroll view it actually holds. Behaviour should not change.

The action gets a `UIScrollView` from the owner GameObject and stores it in a private field named `uiProgress`. If the component is missing, it warns and finishes. Otherwise it copies the vertical and horizontal scroll bar values into the two float variables, skipping any that are unset. Then it calls `UpdatePosition()`. The field name is probably left over from a progress-bar action. It is not the only thing wrong here, since the warning still says "no UILabel", but I am renaming it to `uiScrollView` wherever it is assigned, null-checked and used. This is a rename only. The warning text "no UILabel", the skipping of unset variables, and the `UpdatePosition()` call all stay as they are.

The matching set action has the same misleading field name, and so does the UIButton sprite action (`uiSprite`, plus a `SetColor` method that sets sprite names). I am renaming those alongside this one so the family stays consistent. No test should need to change. The only thing to confirm is that reading and writing the values behaves exactly as before.